The grid-placement code for monsters, bosses and soldiers is full of explicit float casts around column and track arithmetic. The boss skeleton's spawn, summon, meteor and walk-target positions are examples. The casts add noise to code that is already hard to read. They are also applied inconsistently: in some places the track height is cast and in others it is not. I want these expressions tidied so they read plainly and consistently across the monster and soldier classes. Nothing in the game may move: every unit must still land exactly where it does now.

The boss skeleton computes grid positions in several places. Its spawn x is 640 minus 55 times the column, which puts column 4 at 420. The same formula appears in the random meteor target and the walk target after a hit. The summoned skeletonhead takes its height from solidierTrackY. Each of these casts the integer expression or the track lookup to float, and sometimes both. Yet the unchanged line in the same method assigns monTrackY[_row] to pos.y with no cast. That shows the implicit conversion already compiles and is relied on.

The casts change nothing. The cast sits outside the whole subtraction, so the arithmetic still runs in int and only the result is converted. Assigning an int to a float field, or passing it to the three-float Vector3 constructor, performs that same conversion implicitly. For values this small it is exact, so dropping the outer cast gives bit-identical positions. A float-to-float cast would be a no-op. I keep the existing 82.5f offset and the 900f drop height as they are. I am only removing casts, not restructuring the formulas into a shared helper. A helper would touch more call sites and carry more risk for a readability pass.

The same pattern appears in other classes, so I apply the same cleanup there for consistency: SlimeIckyAir, SlimeIckyWater, PuppetSmallRed, SquirrelBig, GoblinWarrior and MatFather. SquirrelBig uses the formula in a comparison, pos.x <= 640 - 55 * targetCol. There the int is promoted to float before comparing, exactly as the explicit cast did, so the idle-once check fires at the same column.

One edge case needs checking. The monTrackY case is settled by the existing uncast assignment. For solidierTrackY, if its element type were double, removing the cast would stop the code compiling, so I need to confirm its declared type. The project must still build cleanly after that check. A test should pin the computed positions: column 4 at 420, column 2 at 530, and the y values equal to the track array entries. That confirms spawn, meteor, summon and walk targets are unchanged.